When the player touches a bird, it should fly off in a random direction, up and to one side. Today the random direction has no effect, and the bird's flight may not show on screen at all. The bird should visibly fly away on each trigger.

Start builds _directionVector from _direction while _direction is still 0, so the vector points straight up. The trigger handler picks a new _direction with Random.Range(-10, 10), but nothing rebuilds the vector, so the random choice never affects the flight. The Start comment says as much. Update also works with _curPos during the flight, but in the branch I'm changing it never writes _curPos back to transform.position. That is probably why the bird doesn't move on screen.

I'll rebuild _directionVector in the trigger handler right after choosing _direction. I could instead rebuild the vector every frame in Update, but _direction only changes on a trigger, so doing it once there is enough. I'll keep the vector from Start as the default of straight up and reword its comment. Inside the flight branch of Update I'll assign _curPos to transform.position.

Some edge cases. The integer Random.Range excludes its upper bound, so sideways values run from -10 to 9. A value of 0 is possible and gives a straight-up flight. A second trigger during a flight picks a fresh direction.

A test should check two things. After a trigger, the x of _directionVector should equal _direction. Across frames of the flight, transform.position should follow _curPos.